The license helper can't be built or run outside Windows. The data-layer namespace it imports has moved under the company's Zalrivex.Skyline prefix, so its old import no longer resolves. Separately, the shared license folder and the Skyline.lic file are located with Windows-only backslash paths. On Linux under Mono these become single oddly named entries rather than nested folders. Saving, reading, checking and deleting the license should work on any platform, through the same nested zalriVex Direct Ltd / Skyline / Website folder under common application data. Windows behaviour should stay unchanged.

Today the helper imports the plain DatabaseLayer namespace. Every routine that touches the license on disk hands Path.Combine the common application data folder plus one literal written with backslashes. These are the folder-creating routines, the delete routines, the reader and the existence check. Some literals end in the folder, one of them with a trailing separator, and others in Skyline.lic. On Windows the backslashes are separators, so this works. On Linux they are ordinary filename characters. Path.Combine then yields a single directory or file whose name contains backslashes, sitting directly in common application data.

The result on Linux is broken rather than failing loudly. Directory.Exists and CreateDirectory succeed on that odd name. A write, read and existence check all agree on the same wrong file, so a round trip inside one process can pass. Anything else that looks for the real nested location won't find it. I want the same layout on every platform. The cleanest fix is to pass each segment as its own argument to Path.Combine, which inserts the correct separator. I considered putting Path.DirectorySeparatorChar into the literal or replacing backslashes at runtime, but both are noisier and easier to get wrong than separate arguments.

The namespace has moved to Zalrivex.Skyline.DatabaseLayer, as the new test project's import of Zalrivex.Skyline.DatabaseLayer.HelperClasses also reflects. Rather than rewriting every reference in this file, I'll alias the short name DatabaseLayer to the new namespace. That keeps qualified references such as DatabaseLayer.Something resolving as they do now. An alias doesn't import types for unqualified use, though. I still need to check that nothing in the file relies on bare type names from that namespace. If something does, it needs an extra import.

For edge cases, the first folder routine's literal had a trailing backslash, and the segmented form drops it. CreateDirectory and Exists don't care. I still need to check whether that routine later concatenates folderpath with a file name by plain string addition, which would now lose the separator. Its comment says the file goes to the caller's path while only the folder is created here, so probably no such concatenation exists, but I'll read the whole body. The delete routines' comments describe File.Exists and File.Delete behaviour when the file is missing. The segmented path leaves those calls as they are. On Windows every resolved path is identical to before apart from that trailing separator, so installed sites keep finding their license. Other files in the project likely have the same backslash literals and the same old import, and they'll need the same treatment.

For tests, the new license tests run under xunit, and the Chili tests already account for Mono on Linux. A useful test saves or checks a license file and asserts that it lands as Skyline.lic inside nested zalriVex Direct Ltd, Skyline and Website directories under common application data. It should also assert that no entry with a backslash in its name appears there. It should clean up after itself, and assert that the existence check and the reader agree with what is on disk.